The header comment at the top of the Game scene's base setup no longer describes what the file covers. It omits which jobs it belongs to (J30-J33), the info bubbles, the item upgrader, the base item slots and panels, and the special power slots and panels with the dice. The balance transition's fields are also set in two places. The header should be accurate and the transition's wiring kept in one place, so readers can find things quickly.

The header still says the base is only the survivors' panel, the weapon inventory panel, the survivor upgrader, the leader manager and the payment popup. The file has since grown past that, so the comment misleads anyone scanning for where item slots or special power panels are built. I will rewrite it to name the jobs J30-J33 and list the info bubbles, the survivor and item upgraders, the base item slots and panels, and the special power slots and panels with the dice. I keep the wording descriptive and leave out any claim about how those parts work.

In the setup, `GameBalanceTempToPermTransition` gets `proxyFoodPrefab` and `foodTransferSound`. Then the `LevelUpFeedback` object is made, and only after that does the transition get `inventories` set to an empty `Inventory` array. I will move that assignment up so all three of the transition's fields sit together. This is a reorder only. The value stays an empty array, and the level-up feedback setup does not touch the transition object. The one thing I still need to check is whether making `LevelUpFeedback` can cause the transition to read `inventories` before it is set. If it can, setting it earlier is the safer order anyway. A scene-build test should confirm the transition ends up with an empty, non-null `inventories` and that the level-up feedback still gets its prefab.